On the Zeitenanzeige page, if a pull-to-refresh sync fails or throws, the refresh spinner keeps spinning and the page stays flagged as refreshing. After that, further pull-to-refresh gestures do nothing. Whatever the sync result, the spinner should stop and a later pull should sync again.

At the moment, DatenSyncAsync calls MyListView.EndRefresh() and clears mbRefreshing only when webApi.DatenLesenAsyncSoll returns true. If that read returns false, the method skips both. If the sync throws, the catch block only logs through LogError. Either way mbRefreshing stays true and the pull-down indicator never closes. The refreshing handler probably checks that flag before starting a sync, so every later gesture is ignored.

I'll keep DatenLesen() inside the success branch, because reloading the list after a failed read makes no sense. I'll move EndRefresh() and the flag reset after the if block, and repeat them in the catch so an exception also clears the state. I'm choosing this over a finally block so that the exception path still logs first and the reset matches the sibling page. That page is getting the same fix. A test should make DatenLesenAsyncSoll return false and also throw, then check in both cases that refreshing ends and a second pull triggers a new sync.